The visibility converter breaks on two inputs. A null value in the object branch crashes instead of being compared. The byte target, when the value does not match, hands back an int instead of a byte. Both should just work, so that bindings get a result of the expected kind.

In the object fallback of the converter, a null value falls through every type check. It then reaches value.Equals(VisibleObjectValue), which throws NullReferenceException. I want null handled as an ordinary value. It should equal only a null VisibleObjectValue and otherwise give FalseFor. The static object.Equals(value, VisibleObjectValue) does exactly that and keeps the non-null path as it was. So I prefer it over adding a separate null branch.

In ConvertBack for a byte target, VisibleByteValue - 1 is computed as int. With the default of 1, the non-matching result comes back as a boxed int 0, not a byte. Casting the subtraction back to byte makes both arms return a byte. If VisibleByteValue is 0, the cast wraps to 255 without an exception, and that probably deserves a look. Tests should pin down three things: a null input with a non-null and with a null VisibleObjectValue, and that the byte result's runtime type is byte with value 0.